The player's chip balance shows next to tournament prices as a raw double, so it can carry long decimals or come out in a locale-specific format. The balance should read as a short, consistent number with at most two decimals. It should update whenever the chips change.

Today the view model exposes PlayerChip as a plain double. Anything bound to it beside a price gets the default conversion, which means stray fractional digits and the device culture's decimal separator. I want one formatted string in the view model so every price view shows the same thing. I'll use the "0.##" format with CultureInfo.InvariantCulture, which drops trailing zeros and caps the value at two decimals. A converter in XAML would also work, but a read-only property keeps the format in one place and is simple to bind to. I need to check that the file already imports System.Globalization.

Because the property is computed, nothing raises change notifications for it on its own. I'll hook into the shared Set helper: when the name is PlayerChip, it also raises PropertyChanged for PlayerChipDisplay. Set raises events even when the value doesn't change, so the display refreshes on every assignment. The price views still need their bindings switched to the new property. A test should check that 12.5 shows as "12.5", 12 as "12", and 12.345 is rounded to two places. It should also check that setting PlayerChip raises the notification for PlayerChipDisplay.